Clean up redundant conversions in the fruit-choosing panel and the related gameplay scripts. Several places cast the result of Instantiate back to GameObject, or call GetComponent<Text>() on a reference that is already a Text. These add noise, trigger IDE and analyzer warnings, and hide the real types of the fields. Behaviour must stay exactly the same: the same button colours when a help is or is not chosen, and the same previews and spawned copies.

In PnChooseFruit, NotChooseHelp turns off the button's raycast target and sets the button label to black. The spawn path turns it back on, sets the label to white and starts the highlight coroutine. Both reach the label through txtLetPlay.GetComponent<Text>(). The field is probably already declared as Text, so the lookup just returns the same component. The spawn path also wraps Instantiate in a (GameObject) cast for fruitSpawnShow and for the start copy of pnFruiStart[orderHelpStart]. The generic Instantiate returns the type of its argument, so if fruitShow and pnFruiStart hold GameObjects the cast does nothing.

I will set the colour directly on txtLetPlay and drop both casts. The other option, keeping GetComponent as a guard in case the field's type changes later, would only hide a type mismatch that the compiler should report instead. If txtLetPlay, fruitShow or pnFruiStart is declared with a different type, the edit will not compile, so I need to check those declarations first. The Destroy-then-Instantiate order for the single preview and the bookkeeping in wasChose, pnFruitSpawn and dicOrderHelpTargetSpawn stay as they are.

The same cleanup applies in the other scripts: the "as GameObject" after Instantiate in ManagerZombie, EatByAttack, DragShovel and DragHelp; GetComponent<CanvasController>() in CollGameover; .gameObject in SeeZombie; and the needless numeric casts in DragHelp and SlotManager. Each depends on the field already having the matching type. No logic changes, so a test should confirm that the label turns black when no help is chosen, turns white when the last slot fills, and that previews and start copies still spawn at the same positions.